Two bugs need fixing. Getting the description of an enum value that is not a named member crashes with a null reference; it should return the value's own text instead. Also, aggregate quality matching fails whenever one object has several readings, because its id is counted more than once. Each object should count once.

DescriptionAttr looks up the field by the value's ToString. For an enum value that is not a named member there is no such field, so GetField returns null and the next call, GetCustomAttributes, throws. The doc comment even says so. The simplest sensible fallback is to return source.ToString(), which for an unnamed value is probably its numeric text. That keeps callers working and gives them something readable.

In the aggregation loop, aggregateIdSum is incremented with metering.IdObject for every matching reading. An object with two readings therefore adds its id twice, and the sum no longer matches what the later comparison expects. I'll track seen ids in a HashSet and add the id only the first time, while still feeding every reading's quality to the aggregator. That way all readings still affect the quality. Tests should cover an unnamed enum value returning its text, and an object with several readings yielding the same sum as a single reading.